The singleton field in ResourceManager is misspelled as "intance", which makes the class awkward to read and search. Also, the level star sprite array is hard-sized to 2, so it drifts out of step if more star kinds are defined. Fix the spelling and size the array from the star type definition.

ResourceManager keeps its singleton in a static field named m_intance, which GetInstance checks, fills through GameObject.Find("ResourceManager").GetComponent, and returns. The name is just a typo. The field is private and static, so renaming it to m_instance touches only the declaration and the uses inside GetInstance. Behaviour stays the same, though I still need to search the project for the old name in case anything else refers to it.

m_sprLevelStar is allocated with a literal 2, while the category icon and name arrays next to it already take their size from GameDB.m_layoutNames.Length. I want to follow that same pattern and size it with (int)STAR_TYPE.Max. This assumes STAR_TYPE has a Max entry placed after its real values. I should confirm that it exists and that its value is 2 today, so the size doesn't change. The field is public and serialized, so Unity will keep whatever array length is already saved in the scene or prefab. It is worth checking that the inspector still shows the same number of slots and that any indexing by STAR_TYPE stays below Max.